When "remember password" is on, the login password sits in the saved player settings as readable text, exactly as typed. It should be kept in encrypted form, like the other data the app already writes encrypted. Auto-login with a remembered password must keep working. A value that cannot be read back, such as an old plain one, should just leave the password field empty.

Right now this view reads TempData.accountPassword straight from PlayerPrefs into accountPassword. It writes mView.GetLoginPasswordLabel() back unchanged in two places: after a successful login and in the later remember-password save. The change-password view also writes the new password raw. MyEncrypt already covers the file text that IOTools writes: AES with a key from the device id, the IV in front, Base64. So I'll reuse it rather than add a second scheme. It has only Encrypt, so I need a matching decrypt and will share the key derivation between the two. Every writer of accountPassword has to go through Encrypt, or the read side breaks.

The read side has to cope with values it can't decrypt. An empty or missing pref gives a short byte array, and slicing off the IV throws an ArgumentException. A plain password saved before this change usually fails Base64 or padding. A value from another device id fails with a CryptographicException. In all of these cases decrypt returns an empty string instead of throwing, so the player just types the password again. The test PlayerSession has to save the encrypted password, URL-escaped in the prefs text. Since that value is no longer a constant, it can't be a default argument. Tests should pin that auto-login works from the encrypted pref, and that an old plain value leaves the password empty.